Order type codes are passed around as bare integers: 1, 2 and 3 stand for ROD, IOC and FOK in the order-routing branch and at the chart-click order call. This makes the dispatch hard to read and easy to get wrong. The codes should be expressed by name, with routing behaviour unchanged.

Right now the routing code sets kind to 2 when param.price is 0, otherwise to the incoming type. It then branches on kind == 2 for IOC (with or without OCO depending on whether a stop or profit price is set) and on kind == 3 for FOK. Everything else falls through to ROD, with or without OCO. The chart-click handler passes a literal 1 into TC_NewPlaceOrder for ROD. Nothing in the code says what these numbers mean, so a reader has to know the broker's convention.

I'll compare against casts of the OrderTimeInForce members (IOC, FOK, ROD) rather than turn the parameter into an enum type. That keeps the int signatures of TC_NewPlaceOrder and this method, so no other callers have to change. The casts only hold if the enum's underlying values are exactly 1, 2 and 3, so I'll check that. A test should confirm that a zero price still routes to IOC, that FOK still ignores OCO, and that any other code still goes to ROD.